Many XML doc comments and inline comments in the Windows layer are still in Russian, while neighbouring comments, such as the precedence note in the AppPaths constructor, are already in English. This mix makes the path, licence-store, analytics-store, volume and file-identity code hard to read and review for anyone who does not read Russian. The project wants every comment in these Windows files in plain English, with the same meaning, and with identifiers, environment variable names, registry paths and file names kept exactly as they are. Behaviour must not change at all.

AppPaths resolves the physical locations the app uses: the data root under %LocalAppData%\AlbeNor, which the ALBENOR_DATA_DIRECTORY variable or an explicit constructor argument can move; the logs, licence, temp and backup folders beneath it; the analytics and settings files; and a packaged-run flag from DetectPackaged. The logic is fine. The problem is that the class summary, the note on the redirect variable, and the summaries on IsRedirected, the analytics settings properties, PendingRestoreFile, SafetyBackupDirectory, DefaultBackupDirectory and DetectPackaged are in Russian. A few lines further down, the precedence comment is in English. Readers get half the story in each language.

I'm translating the comments, not deleting them, because they explain things the code doesn't show at a glance. Examples: the default backup folder moves along with a redirected data area, and the packaged check avoids loading Windows.ApplicationModel. Losing that context would make the code harder to maintain. I also want the English to say what the code does now and no more. For instance, DefaultBackupDirectory is Documents unless the data area was moved, in which case it is a folder inside that area. I should not add claims about behaviour I haven't checked.

Some details need care. Everything inside <c> tags and every literal name has to stay exactly as written: restore-pending.db, analytics.json, ALBENOR_ANALYTICS_MODE, ALBENOR_ANALYTICS_ENDPOINT, ALBENOR_DATA_DIRECTORY, HKCU\Software\AlbeNor\State and \\?\Volume{…}\. That way searches and cross-references still work. I'm only touching comment text, so the AppModelErrorNoPackage constant, the Describe output format and every member signature stay as they are. For British versus American spelling, I'll use "licence" throughout the licensing comments so the set reads consistently.

The same sweep covers the other Windows files in this group. That means the licence store factory and its registry store, the analytics store factory with its file and registry layers, WindowsVolumeCatalog, and WindowsFileIdentityAcquisitionService with its WindowsHandles helper. In those I keep the meaning of the comments about when a registry copy is added. It is added only for a data area that was not moved and, for analytics, only in live mode. The conditions in the code already say this. Further files probably need the same treatment, and I'll check each for leftover Cyrillic instead of assuming they're done.

No test can cover comment wording. What matters is that the compiled behaviour is unchanged. The existing tests for path resolution, redirection and store selection should pass exactly as before. A useful guard would be a lightweight check that no Cyrillic characters remain in the source files of the Windows layer, so that mixed-language comments can't creep back in. I'll also build with documentation generation on, to make sure every XML doc comment is still well-formed after the edit, especially the ones with <c> elements.